The autotest window offers no way to choose a work scope, meaning the region and, inside it, one of its child regions. Its popup menu should list each visible region with that region's visible children beneath it, so picking a region or a child sets the scope. Where only one region is shown, the menu should list the visible children directly and skip the region layer. Each entry has to carry the region or child it stands for, so the window knows which scope was picked.

The extension class in Manager.Autotests currently holds small helpers such as GetVisibility, which turns a bool into a BarItemVisibility. Nothing in it builds the scope menu. I want the filling logic next to those helpers as extensions on PopupMenu, so the autotest window only supplies click handlers. The region list comes from InterlayerUtils.GetSupportedRegions() in Manager.AppUtility, so that namespace needs a using.

I plan two methods. ReloadWorkScopes clears the menu's links, then adds one BarSubItem per visible region. Each sub-item gets the scope click handler, and under it sits a BarButtonItem for each visible child, which gets the child click handler. ReloadPopupScopeWorkOnlyChilds also clears the menu, then adds the visible children of every visible region as flat entries. Both methods store the region or child in the item's Tag, so each handler reads the scope from e.Item.Tag and does not have to look it up by caption. I call ClearLinks before filling, so reloading never duplicates entries.

In the flat method I use BarSubItem for the children, to match the top-level items of the nested menu. A sub-item with no children may behave differently on click than a button item does, so that still needs checking in the running window. Other open points: a visible region whose children are all hidden becomes an empty sub-menu, and hidden regions are skipped together with all their children. The status bar caption probably comes from the new GetFirstChildCaption. A test should fill a PopupMenu and check three things: hidden regions and hidden children are left out, every Tag is the matching region or child, and a second reload leaves the same number of links.